The Thales license service does not line up cleanly with the contracts it implements. The tuple element names on the return type of GetProductsAsync probably differ from what the contract declares, and there is a leftover import. We want the service to compile without name-mismatch diagnostics or dead imports, with behaviour unchanged.

GetProductsAsync currently returns a tuple whose elements are named products and errors. The service implements IThalesLicenseService, and C# requires tuple element names on an implementing method to match the interface method. Related contracts are being renamed at the same time, so the names here probably no longer agree with the declaration. I am removing the names from the implementation so it takes the contract's shape. I prefer that to forcing new names onto the interface, because this file should follow the contract, not the other way round. I still need to confirm what the interface declares now.

The TelemetryLogger alias looks unused. I need to check that nothing in the file still refers to it before dropping it. Any caller that reads .products or .errors on the result will need to deconstruct the tuple or use positional access, so those call sites need a look. There is no runtime change. The main proof is a clean build, plus a test confirming that GetProductsAsync still returns products and errors in the same order.